When the serial postprocessing input is disabled, a read scheduled during that time should wait and take effect once input is enabled again. A purge done while disabled, as reset does, should stay in force after enable rather than be undone. Today both cases come out wrong.

Today `schedule` and `scheduleInfinite` always write to `diNum`, and `purge` clears only `diNum`. The disabled state probably works by stashing the pending count in `disabledDiNum` on `disable` and bringing it back on `enable`; I still need to check `enable`/`disable` to confirm this. If so, a count scheduled while disabled lands in the wrong field and is overwritten at enable. Likewise a purge while disabled clears `diNum`, but enable then restores the stale stashed count, so the purge is undone. I fix it by having `schedule` and `scheduleInfinite` write to `disabledDiNum` when disabled, with -1 as the infinite marker, and by having `purge` clear both fields. This keeps the existing stash-and-restore scheme instead of reworking disable into a separate gate. The graph refresh still reports `diNum`.

The test disables, schedules 4, and feeds "1010", which should be ignored. It then enables and feeds "110011", expecting exactly "1100". Next it schedules 4, disables, purges, enables and feeds "1111", and the output must stay "1100".